In the Player_1006 method that reports which side the nearest enemy is on, the result flag is a local called `value`, so readers can't tell what the returned bool means without tracing the loop. It should have a name that says it means "nearest enemy is on the right", with behaviour unchanged.

The method starts `distance` at 1000 and loops over the children of `GameScreen.Instance.enemysTranform`. Whenever an enemy is taken as the new closest one, it stores that enemy's horizontal distance and sets the flag. The flag is true when the enemy's x is greater than or equal to the player's x, and false otherwise. The method returns the flag. So the bool means "the nearest enemy is to my right", but `value` says nothing of that, and callers probably use the result to face or aim. I'll rename the local to `isRightHand`. A comment would explain it only once, while the name carries the meaning at every assignment and at the return.

Because it is a local, no callers or other files need to change, and the logic stays exactly as it is. The edge cases keep working the same way. An enemy at exactly the player's x still counts as right because of the `>=`. With no enemies, or none that become the closest, the method still returns false. A test should pin this down: an enemy to the right returns true, one to the left returns false, one at equal x returns true, and an empty enemy list returns false.